In the scheduler editor's checkbox grid, the last row is ignored when checking whether a holiday is selected and when finding the last defined weekday. A box ticked only in that final row is treated as unchecked. Both checks should cover every row, including the last.

Both IsHolidaySelected and LastDefinedDay loop over rows with `i < MaxRowIndex`. The inner column loop in LastDefinedDay uses `j <= MaxColIndex`, so these names are probably inclusive highest indices, not counts. That makes the row loops stop one short, and CheckBox_Array[MaxRowIndex, …] is never read. The doc comments even say the rows run to MaxRowIndex-1, so the wrong bound is written down. The fix is to change both row loops to `<=` and update both comments to say 0 to MaxRowIndex. This matches how the column loop already treats MaxColIndex. I'd rather do that than redefine MaxRowIndex, which other code probably relies on.

Edge cases: I should confirm that the CheckBox_Array's first dimension really has MaxRowIndex+1 entries. If it doesn't, indexing the last row will throw. I'll look for other loops over MaxRowIndex in the file that may share this bug. A test should tick a box only in the last row. It should then check that IsHolidaySelected returns true when that box is in column 7, and that LastDefinedDay returns that box's column when it is a column other than 7.